The coordinate-system picker that opens from the project drawing-system dialog has no automated check that it works end to end. Today nothing confirms that a system chosen in the picker's category grid actually lands back in the dialog's system name field. I want a test that opens the dialog, picks a system in the picker and accepts it, then verifies the dialog shows that system. That way a regression in the round trip gets caught, on both Mono and .NET.

PrjDwgSysSet has a SysSel button that opens ComSysSelect modally, and the result is probably written back into SysNam. Because the picker is modal, PerformClick on SysSel blocks until it closes. So the test needs something running inside that modal loop. A Windows.Forms.Timer fits, since its Tick fires on the UI thread while the dialog pumps messages. A background thread would have to cross threads to reach controls, which is messier. In the tick I find every visible ComSysSelect in Application.OpenForms. I set CatLst.Text to the category that Project.FindCategory returns for "UTM84-33N". I locate that row in WrkGrd by its first cell, make it the CurrentCell, and press Accept. Filtering on Visible means later ticks find nothing and do nothing, and the timer's Dispose at the end of the Using block stops it.

One edge case matters. On Mono the grid raises SelectionChanged while it is being disposed, and .NET's does not. The handler could then touch stale state, so I clear WrkGrd.Rows right after accepting. I seed SysNam with "LL84" first so the assertion proves the value really changed to "UTM84-33N". Afterwards I cancel the outer dialog so it closes without saving anything.